The new-source property panel has fallen behind the current system-manager and FenvoRix APIs. It still uses the old connector enum, source list, register type, stereo fields, drawing stereo mode and change-type checks, so it no longer fits the rest of the codebase. The panel should work against today's types again. It should list the current input connectors and keep new source names unique. Each new source should get its own Smart4K60-based input config with the chosen connector. The stereo sync routing should be stored in the right fields when the licence allows it. Each source should be registered and added the way the system manager now expects.

Right now the panel fills its connector drop-down from `ConnectorType`. It walks `SourceList.IDs` to build a unique name and calls `ToInputConfig(t)` on the Smart4K60 factory format. Stereo routing goes into `StereoRouterID` and `StereoRouterInput`. The config is added with `AddNewID` and registered as `RegTypes.InputSetInfo` with `RegisterSetOptions.None`. The source is added with an extra `true` flag, and the panel compares the drawing's mode to `StereoMode.None` and the change type to `ChangeType.Complete`. All of these names have moved. Connectors are now `InputConnector`, which the shared input-config control also switches to. `GetSources` returns a `SourceSortedList` keyed by name, so I iterate `Keys` instead. The drawing's stereo mode is a `PixelSpaceStereoMode` whose "nothing" value is `Off`. The data-changed args now expose `DataTypes`, and `DataTypes.All` is the full-refresh case.

For the input config, I build it with `factoryFormats.InputConfigFromFormat(VideoFormatType.Smart4K60)` and then set `Connector` and `Name` on the result. The comment promises each source its own copy. I still need to confirm this helper returns a fresh instance and not the stored factory entry, because otherwise changing the connector or name would alter the factory format for every later source. The config is then added with `configCollection.Add(-1, inputConfig)`. I expect -1 to mean "allocate an ID", so reading `inputConfig.ID` afterwards into `InputConfigID` should still work, but I want to check that `Add` writes the ID back onto the object.

Registration moves to `RegTypes.Source` with `RegisterSetOptions.Overwrite`. `registerId` only increments per add and is reset in `OnInfoBaseChanged`, so a slot may already be filled. Overwriting is probably the intended behaviour, since the next slot simply belongs to the newest source. `AddSource` loses its third argument. I should check what the two-argument form does by default, so that dropping the flag does not silently change notification behaviour.

For stereo, the switch on `_stereoModeControl.StereoMode` compares against the panel-level stereo mode enum in the common-controls namespace. With `using FenvoRix` in scope, the plain name `StereoMode` is probably ambiguous, so I pin it with a using alias rather than qualifying every case label. The routing now goes to `StereoSyncRouterID` and `StereoSyncRouterInput`. The stereo control reports router -1 and input 0 unless the mode is Active. After the existing minus-one shift, a non-active source therefore stores -1 for both, which reads consistently as "no sync signal". The whole block stays behind `GlobalSettings.License.StereoScopic`, as before.

A few smaller points go along with this. `Net.DrawingDataRouter` becomes plain `DrawingDataRouter`, which should resolve through the existing usings. The default `bus` changes from `IASrc` to `Preview`. I believe `IASrc` no longer exists, but I should check that Preview is the right starting bus for a new source. The stereo options group now hides when the drawing mode is `Off` or the licence lacks stereoscopic support.

Tests should pin down several things. The connector list holds one item per `InputConnector` value. A name that differs only in case from an existing source key is rejected or renumbered. The created config carries the selected connector and the source's name while the factory format stays unchanged. `InputConfigID` matches the ID the collection assigned. With a stereo licence and Active mode, the sync router and 0-based input are stored, and other modes store -1. Finally, a full data change refreshes the controls and a partial one does not.